The version-parsing helper in the enhanced client session base, which splits the server's SoftwareVersion and BuildNumber strings, uses a string-splitting overload that some of the library's target frameworks (probably the older .NET Framework/netstandard ones) lack. The build fails there. It should compile on every supported target and parse versions exactly as it does today.

Today the helper appends a "." to SoftwareVersion and BuildNumber, treating a null value as empty, and then calls Split('.', 2) so there are always at least two fields. It then runs int.TryParse with NumberStyles.None and the invariant culture on the first two fields to get versionMajor, versionMinor, buildMajor and buildMinor. The problem is the Split(char, int) overload. It exists only on newer runtimes, so on older targets the code does not compile. The fix is to call Split with a char array holding '.' and the same count of 2. That overload is available everywhere and gives the same result: the string is split at the first '.' and everything after it goes into the second field. I prefer this to conditional compilation or a hand-written IndexOf split, because the behaviour stays identical and the change is small.

The parsing logic does not change, so edge cases such as a null or empty field, a missing dot, or a minor field that carries trailing text should give the same numbers as before. Any other Split(char, int) calls in the project still need a look. A test should feed in null, empty, single-number and multi-dot strings and check that all four numbers match on every target framework.